The creature's turning speed ignores its configured turn-speed setting: heading always rotates toward the target at a fixed 150 degrees per second, whatever `_speedTurn` is set to. Designers tuning turn speed per creature see no change in how fast it turns, so the setting should actually govern turning.

In MoveEntity, the heading `_currentDirection` is rotated toward `_tangentDirection` with Vector3.RotateTowards. The max radians delta is a hardcoded 150 * Mathf.Deg2Rad * Time.fixedDeltaTime. `_speedTurn` only feeds the max magnitude delta, and both vectors are probably close to unit length, so that term barely matters. So the angular rate is fixed, and tuning `_speedTurn` has almost no visible effect.

I'll drive the radians delta from `_speedTurn`, treated as degrees per second: `_speedTurn * Mathf.Deg2Rad * Time.fixedDeltaTime`. The magnitude argument stays as it is. Any creature whose `_speedTurn` is not 150 will now turn at a different rate, so its serialized value needs checking. A zero value would stop the heading from turning toward the target, and a negative value would turn it away from the target. The wiggle that starts once the heading matches the target may begin sooner or later than before. A test should set a known `_speedTurn`, step one fixed update, and check that the angle turned equals `_speedTurn * fixedDeltaTime` degrees.